Across the inpatient (ZhuYuan) fragments, every read of the current hospital code goes through an explicit cast of the shared `His.Common.His.his` instance to its own type, e.g. `((His.Common.His)His.Common.His.his).HospitalCode`. The same noise shows up for other members such as `IsGuiZhouHealthCode` and `HealthCodeUtil.IdNoHealthCodeMap`. This makes simple lines like the bed and doctor parameter strings hard to read and suggests the shared instance is loosely typed when it shouldn't need to be. I want these reads written as plain member access, with the values and request behaviour exactly as they are today.

In the admission-registration view model, the hospital code is read in five places: the constructor builds `MenZhenDoctorParams` (code plus ';') and `ZhuYuanDoctorParams` (code alone), the load routine passes it to `ZyRegisterInfoApi.GetModel` and uses it at the start of `BedParams`, and the save path copies it into `patient.HospitalCode`. Each read first casts `His.Common.His.his` to `His.Common.His`. The cast adds nothing when the static is already declared with that type. Other fragments have the same pattern, sometimes spelled with the full `RenneZa.His.Common.His` prefix and sometimes as `((His)His.his)`.

I want plain `His.Common.His.his.HospitalCode` everywhere. That only compiles if `his` is declared as `His.Common.His`, so I still need to check that declaration. The same goes for `IdNoHealthCodeMap`, which must be typed as a dictionary for the bare indexer to work. If either is declared more loosely, tightening the declaration is the right fix, rather than keeping casts at every call site. Inside the `RenneZa.His.ZhuYuan...` namespaces, `His.Common.His` resolves through the enclosing `RenneZa.His`, so the short form works in this file without a new using.

Behaviour should not move. The value read is the same property on the same object. If `his` were null, the old code would already throw on `.HospitalCode` after the cast, and so will the new one. In the load routine that throw lands in the existing catch, as before. The string formats stay exactly as the comments describe: the outpatient doctor parameter still ends in ';', the inpatient one does not, and `BedParams` remains hospital code;KeShiId;ShareBed;1;. For example, "H01;12;0;1;" when SYS_PA_100317 is unset.

This is a mechanical edit repeated across several ZhuYuan fragments: the reservation lookup, cost queries, advice printing, the register list and health-code handling. I'll sweep the project for the remaining cast forms so none are left inconsistent. Verification is mainly that everything builds. A small test should pin the parameter strings: with hospital code "H01", `MenZhenDoctorParams` is "H01;", `ZhuYuanDoctorParams` is "H01", and `BedParams` keeps its current layout.